The daily goals table in DailyTaskControl.listDaily is written as positional rows: type, tier, target, name and content keys, reward values, a shown flag, excluded types, reward icon names, four reward amounts, a third reward, and the unlock level, sometimes with an endless flag before it. DailyObject cannot be built from rows in this form. Each row should produce a complete daily task with its target, rewards, exclusions and unlock level filled in.

DailyObject today has a parameterless constructor and a full one that takes the type, name and content keys, the level, reward1 to reward3, and a ModelReward it stores as reward. Its parameter order does not match the rows in listDaily, so that table cannot build its objects. I will add two constructors that take the row order. The shorter one passes 0 as the endless flag to the longer one, so there is only one mapping. The longer one calls the existing full constructor. The row's single target goes into both level slots, because the name and the progress bar measure the same goal. The two remaining numeric arguments are 0, and a new ModelReward is created for each row so that no two tasks share one reward object. After that it stores excludeID and copies the four amounts in the order tickets, whisk, coin, boostCake. The tier, the shown flag and the icon names have no field on DailyObject, so I accept them and drop them. Copying them would mean new state that nothing reads.

The code reads rewards[0] to rewards[3] without a check. The table rows probably always carry four amounts, but a shorter array would throw while the list is being built, so the table needs a look. A test should build one row of each form and check three things: the amounts land in the right ModelReward fields, level fills both target slots, and the shorter form gives an endless flag of 0 and keeps unlockAt.